When a resident updates their own login through the mobile AtualizaLogin endpoint, the server saves whatever the body contains. That includes the apartment number and the user type. A resident can move themselves to another unit or make themselves síndico just by editing those fields. The update should save profile data such as the name, and leave the account's client, unit, type and blocked state as they are stored. This applies to both API versions.

The AtualizaLogin handler first checks the permission and returns Unauthorized("Usuario sem permissão!") when it fails. It then attaches the incoming pUsuario, calls db.Update and saves. Update marks every property as modified, so NumeroApartamento, Tipo, CodigoCliente and Bloqueado from the request overwrite the stored row. I could list the fields that may change, or load the entity and copy only allowed fields onto it. The smaller fix keeps the Attach/Update flow. Before attaching, I query the stored row by Codigo and project CodigoCliente, NumeroApartamento, Tipo and Bloqueado, then copy those values back onto pUsuario. I use a projection so no tracked entity conflicts with the Attach that follows. Single() throws if the Codigo doesn't exist, which is probably acceptable because the permission check has already matched the user. The same handler lives in both the V3 controller and the Web API controller, so both need the change.

For the tests, in this suite I insert a COMUM resident of unit 501 directly with a token, then post the same object with Nome "Rosa", unit "502" and Tipo "SINDICO". The test asserts HTTP OK and that the stored row reads ("Rosa", "501", "COMUM"). The Api014 suite gets the same test, using its own NovoMoradorComToken helper and its Banco context.